The COM interop declarations for the reference linker control are hard to read and review. Type-library and interface attributes carry bare numbers such as 38, 4112, 2 and 0 hidden behind short casts, so nobody can tell at a glance what flags a class or interface has. A redundant cast also clutters the connection-point setup. I want these declarations to say what they mean in named terms, matching the cleanup going on in the other interop libraries, while the metadata the runtime sees and the event wiring behave exactly as before.

Right now ReferenceLinkerClass is marked with TypeLibType((short)38) and ClassInterface((short)0), and the dispatch interface _DReferenceLinker with TypeLibType((short)4112) and InterfaceType((short)2). Those constructors take a short, so the attributes work, but the meaning is invisible. In the events provider constructor, FindConnectionPoint fills tmpConnectionPoint, and the result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. The local is probably already declared as that type, since it is the out argument, so the cast does nothing.

The fix is to spell each value with the framework enums, because every attribute here has an overload that takes them. I work out the bits carefully: 38 is 0x26, which is FCanCreate (2), FLicensed (4) and FControl (0x20). 4112 is 0x1010, which is FDispatchable (0x1000) and FHidden (0x10). InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, and ClassInterface 0 is ClassInterfaceType.None. I am choosing the enum overloads over named constants or comments next to the numbers. The enums are what the other libraries in this cleanup use: FILECONVERSIONLib, OCRINTERFACELib and ACCESSIBLEIMAGELib turn 34, 4096, 0x22 and 2 into the same flag expressions. They also keep the values checked by the compiler. One thing I must not do is drop or add a flag while rewriting. FLicensed is easy to miss because none of the sibling classes carry it, but this class does, so it stays.

For the connection point, I assign tmpConnectionPoint directly. This is the same as what happens in FILECONVERSIONLib and ACCESSIBLEIMAGELib. The comment above it still holds. A failed lookup throws before the assignment, so m_ConnectionPoint stays unset either way. Before committing I still need to confirm the declared type of tmpConnectionPoint in this file. If it were object, removing the cast would not compile, and that would be the signal to leave it.

Nothing else should change. The DispIds, GUIDs, ComSourceInterfaces and the MethodImpl options stay as they are. Since nothing meant to change in behaviour, a test should pin down that the emitted metadata is identical. Reading the attributes back by reflection should give TypeLibTypeAttribute.Value 38 on ReferenceLinkerClass and 4112 on _DReferenceLinker, InterfaceIsIDispatch on the interface, and ClassInterfaceType.None on the class. A test that hooks and unhooks a ReferenceLinker event would confirm that advising sinks through m_ConnectionPoint still works.